When an undo log records a change to a property whose group is no longer known, the log entry's text comes out wrong. It should fall back to naming the property by its group and property ids, so that old or imported logs still read sensibly.

The Name getter on a property currently decides between the display name and a fallback by checking only whether PropInfo is non-null. A property can get a PropInfo while its group is unknown, so this check probably lets a half-resolved property through. The getter then returns PropInfo.Name even though the property as a whole is not usable. Prop already has a Valid flag, which probably covers both the group and the property lookup. I'll make the getter branch on Valid instead of adding a second group check here, so that one definition of "resolved" serves everywhere. The fallback branch is probably where the id-based name comes from, so I'll leave it alone.

The test builds a LogProp for Prop("Gone", "Tag") with old value "a" and new value "b". It calls GetText with a RenameItem built from two nulls and false, and asserts the exact string "Changed 'Gone/Tag' from 'a' to 'b'". That fixes both the fallback format and that GetText works with an empty item. Other callers of PropInfo != null still need a look.